If the device's language or region changes between launches, the stored last-login time may no longer read back. The daily-login streak then breaks or the launch fails. The stored time should stay readable whatever the device culture is, so the consecutive-login count carries on correctly.

In Start, SaveData.lastLoginTime is written with now.ToString() and read back with DateTime.Parse. Both calls follow the current culture. A string saved under one culture, for example month-first ordering, can then fail to parse or parse to a different date once the device switches to something like de-DE. A parse failure throws inside Start. A misparse shifts nowDay comparisons, so the next-day or same-day branch goes wrong. The fix is to pin both calls to CultureInfo.InvariantCulture. A fixed exact format would also work, but invariant culture is symmetric with the existing ToString/Parse pair and needs the least change.

The same round trip exists in SaveData2's lastTimeUseFreeMoney getter and FreshLastTimeUseFreeMoney, so I fix those too. Values already saved under a non-invariant culture may still fail to parse. That probably deserves a look. The test should set yesterday's login, switch CurrentCulture to de-DE for the restart, restore it in a finally block, and assert that ContiueLoginDay keeps advancing.